The baike book controller hard-codes bare numbers when it calls ButtonsAndModelsShowControl (3 and 1) and switchGestureMode (0). A reader cannot tell what each call does without opening the other class, and the calls break quietly if those values ever change. One place uses the named ARMode value while another passes a raw 0 for the gyro case, so the style is mixed. There are also stray double semicolons and a temporary variable that only gets returned. I want these calls to say what they mean, with no change in behaviour.

Right now the controller, while it reloads a model for a recognised marker, calls GameGlobal.m_mxrsdkfunction.ButtonsAndModelsShowControl(3) after tearing down the old UI and model. After the new model is set up it calls ButtonsAndModelsShowControl(1). In the branch that moves into gyro handling it calls m_gesturecontrolforargyro.switchGestureMode(0), but the matching branch already passes GestureControlForARGyro.GestureMode.ARMode. The magic numbers hide what each call does, and the two gesture branches read inconsistently.

My plan is to swap each literal for the named value it stands for. MXRSDKFunction.All_Anim_Off replaces 3 and Model_Anim_On replaces 1, and GestureMode.GyroMode replaces the 0. The sibling call already uses the enum, so switchGestureMode must accept GestureMode. A bare 0 compiles only because C# lets the literal zero convert to any enum. That also means GyroMode has to be the member whose value is 0, and I still need to confirm that in GestureControlForARGyro. For the two MXRSDKFunction names I need to check that they are constants whose values are exactly 3 and 1 and that they match the parameter type. If they are an enum-like type rather than int constants, the call compiles only if the signature takes that type. I won't invent new constants here, because the names already exist on the owning classes and that is the whole point.

Alongside this I'll drop the duplicated semicolons after both switchGestureMode calls. In the screen-coordinate helper I'll return the new Vector2(localY, localX) directly instead of storing it in temp first. The argument order stays swapped, Y then X, because that is the existing behaviour and I'm not reviewing it here.

None of this should change runtime behaviour, so there is little to test beyond compiling. If I want a check, I can assert that All_Anim_Off equals 3, Model_Anim_On equals 1 and (int)GestureMode.GyroMode equals 0. That ties each name to the number it replaces, so a later reordering of the enum or constants would fail loudly instead of silently changing which buttons or gesture mode a marker reload gets.